The debug deck command that dumps client and server combo lists and rebuilds the deck and team lists is hard to read. Its locals carry meaningless names such as current, num, num1 and deckItemVO1, so a reader has to trace each one back to see whether it holds a card id, a deck length, a gid or a looked-up card. I want these locals renamed to say what they hold, with behaviour unchanged: the same log text, the same null slots for unknown ids, and the same split of the first twelve slots into teams. This is part of a wider naming cleanup across the UI and mediator code.

The command has two dump helpers and a deck builder. DumpClientCombos walks a List of ComboItemVO and builds a bracketed, comma-separated string of each combo's cards before logging the skill id. The server dump does the same with an indexed loop over a card array. The builder fills cardMap by gid, walks vo.deck, looks each id up with TryGetValue, appends the result to deck, and for slots below 12 adds it to teams[j / 4]. Nothing in it is broken. The trouble is that generic names like current, num, num1 and deckItemVO1 hide what each value is, and num means a card id in one place and the deck length in another.

I will rename only. The combo loop variable becomes combo. The inner card value becomes cardId in both dumps. The deck length becomes deckLength, the id read from vo.deck becomes gid to match the key cardMap is filled with, and the looked-up entry becomes card. I considered cleaning up more while I am in here, for example the string.Concat over an object copy, or folding the two dumps into one helper. That would change structure in what is meant to be a rename-only pass and would make it harder to check that nothing shifted, so I will leave it.

Behaviour I must keep: card stays initialised to null before TryGetValue, so an unknown gid still adds a null and team positions stay aligned. The j < 12 bound and the j / 4 team index stay as they are. The loop counters i and j stay as they are. The log strings, including the existing "caculate" spelling, stay exactly the same, so anyone grepping logs sees no difference. I need to check that none of the new names clash with fields or other locals in the same scope. The cardMap, deck and teams fields are untouched.

A rename has no behaviour to test directly, but a regression check is cheap. It should build a deck with a gid that is missing from the map and more than twelve slots, then confirm that deck keeps the null and that only the first twelve entries land in teams, grouped four per team.